In COMConfigForm, three button click handlers (data reset, new device ID OK and Cancel) carry a stray "_1" suffix, unlike the other handlers in the form. The names should be consistent so the handlers are easy to find and the designer wiring stays readable. Behaviour must not change.

Three handlers in the form's code file end in "_1": bDatenReset_Click_1, bNewDeviceIdOK_Click_1 and bNewDeviceIdCancel_Click_1. Their neighbours follow the plain control-name-plus-event pattern, so the suffix is noise and makes these look like duplicates. The bodies are fine. Data reset runs DatenReset through Run and Check. The OK handler writes settings and the new ID, then closes. Cancel just closes. None of that needs to change, only the names.

Renaming the methods means changing the designer code too, because it subscribes each button's Click with a new System.EventHandler that names the old methods. If I rename only the methods, the form stops compiling. I'll rename the three methods and their designer subscriptions together, with no other edits. Before renaming I should check that nothing else references the old names and that no method already has the target names. A quick manual check is enough. Each button should still fire its handler exactly once, and the form should still build.